The spinner setup and test-running code in the systems fragment has become harder to read than it should be. Adapter variables have muddled names that do not say what they hold. Each test branch builds an empty result object only to overwrite it on the next line. The save-name validation copies the whole text into an array just to loop over it. The schedina fragment has the same patterns. I want both fragments tidied so each line says what it does, with no change in behaviour: same spinner contents, same test results, same validation and save outcome.

Today the fragment fills `lista_anno`, `lista_mese` and, in two places, `lista_giorno`, then wraps each list in a `Class_custom_listview` and assigns it as the spinner's adapter. The locals holding those adapters are named `custo_spin_anno`, `custo_spin_mese` and `custo_spin_giorno`. The names are unclear, and they hide the one fact a reader needs: the object is an adapter. I plan to rename them `adapter_anno`, `adapter_mese` and `adapter_giorno`. They are method locals used only on the next line, so nothing outside the method depends on the names. The two `adapter_giorno` declarations are in separate methods, so sharing the name is fine.

In the three test branches (`rad_an`, the anno/mese branch, and `rad_an_me_gi`), the code creates `struttura_test t = new struttura_test()` and then immediately assigns `t` the return value of `ct.esegui_test(...)`. The first value is never read. If `struttura_test` is a class, that is a pointless allocation. If it is a struct, it is a pointless zero-initialisation. Either way the clearer form declares `t` straight from the call. I am keeping `Class_test ct` as a local in each branch rather than hoisting it. Hoisting would be a structural change beyond this tidy-up, and the branches currently read independently. The `ref risultato` flag and the early return on failure stay exactly as they are.

`controllo_testo_salvataggio` currently calls `tes.ToCharArray()` and then runs `foreach` over the array. A C# string is already enumerable as `char` in the same order, so looping over `tes` directly visits the same characters, including `';'` and whatever else the switch rejects. The only edge case that differs in spirit is null. `ToCharArray` on null throws, and `foreach` over a null string throws too. In any case the caller checks `edit_salva.Text == string.Empty || edit_salva.Text == null` before reaching the validation. That ordering matters, so I will keep it. The comment explaining it says the method calls `ToCharArray`, which will no longer be true, so I will reword it to say the method reads each character of the text.

The schedina fragment shares these patterns and should change with this one so the two stay consistent. Its three `esegui_test_schedina` branches create an unused `struttura_test risultato` before assigning it, and get the same fix. Its save path also creates a fresh `Class_operazioni` just to call `ritorna_errore_testo_salva(esito, Context)`. `salva_file` is already in scope there and can make that call, so the extra instance can go. I still need to check that `ritorna_errore_testo_salva` does not rely on any per-instance state that `salva_file` might have changed during the write. It probably does not, since it only maps `esito` to a message, but I will confirm.

I am not touching anything else. The hard-coded year and month entries stay, as do the 2018/gennaio defaults, the toast messages and the percorso handling. Mixing in other changes would make it harder to see that this is purely a cleanup.

Since behaviour should be identical, tests should pin down the outputs rather than the internals. After the view is created, the year and month spinners should hold the same items in the same order, and the day spinner should be rebuilt the same way when its source changes. Each radio option should return the same `struttura_test` contents and follow the same early return when the result flag comes back false. `controllo_testo_salvataggio` should still reject a name containing `';'`, accept an ordinary name, and never be reached for an empty name. On the schedina side, the save should still show the same message for each `esito` and return early when it is non-zero.